When the device has onscreen log review with channel graph factors, the saved configuration tags the per-channel graph factor block as a log review dataset entry. Reading it back then misinterprets those values. The graph factors should be saved under their own entry type, so they load correctly.

In the flex config writer, the block guarded by DEV_has_onscreen_log_review and DEV_channel_log_review_factors calls Write_FlexCfg_Entry with CFGTYP.log_review_datasets. It then fills self_buf with the pairs from log_graph_fact, packing each value with DataChannel.TwoBytesFromShort. The payload is per-channel graph min/max data, but the header claims it is a dataset list. Any reader that dispatches on the entry type probably parses these bytes with the wrong layout, or finds two dataset entries. The fix is to write the block under CFGTYP.log_graph_channel_min_max. I leave the length from Calculate_Data_Log_Buffer() and the byte packing unchanged.

I am changing only the tag, not the payload format, because the bytes already describe min/max pairs. I still need to check that the reader has a case for log_graph_channel_min_max and that it parses the same two-bytes-per-value layout. I also need to check what happens to configurations already saved with the wrong tag. A test should write a configuration with graph factors set and read it back. It should confirm that the factors are restored and that the review datasets are left alone.